The attach and slot-scanning code in attachablescript uses local and parameter names that tell a reader nothing. Examples are a single-letter collider array `C`, a candidate slot named `c`, and parameters called `Ppoint` and `pC`. A new attach point is called `_point` in some places, and `_point` is also the convention for parameters. This makes the attach overloads hard to follow and easy to misread when the different points are mixed up. Rename these so that each name says what it holds and the parameter style is consistent. Behaviour, the public method signatures' types and the call sites must stay exactly as they are.

Today the slot lookup in attachablescript does an OverlapSphere around the part. The radius is `defScanRadius`, or that value scaled by `scanRadius` when `scanRadius` is non-zero. It sorts the hits by squared distance and stores them in a private field named `C`. It then walks them with a local `partslotscript c`, returning the first one whose `CanCraft(this)` is true. `C` and `c` differ only by case, and neither says what it is. I'm renaming the field to `scanned` and the local to `candidate`. The field is private and I haven't confirmed anything outside this method touches it. A quick search for other references before renaming is warranted, but it probably only serves this scan.

The attach overloads are the bigger readability problem. `NewPoint` builds its transform in a local called `_point`. The RaycastHit and partslotscript overloads also store `NewPoint`'s result in a local `_point`. Meanwhile the Transform overloads take a parameter `Ppoint`, and the collider overload's second parameter is `pC`. The project's parameter style elsewhere uses a leading underscore (`_parent`, `_pos`, `_rot`, `_hit`, `_slot`). So I want `_point` to mean the incoming parameter, and a plain `newPoint` for a freshly created transform. The collider parameter becomes `_collider`. Inside `Attach(Transform)`, every use of `Ppoint` moves to `_point`. That covers the `rearlights` lookup passed to `RefreshCenterOffMass`, the assignment to `point`, and the `transform.parent` assignment under `parentAtAttach`.

I'm deliberately not renaming `attachedC`, `point` or other fields. They are part of the class surface, may be serialized or used from other scripts, and are outside the scope of a local-naming cleanup. Parameter names in C# can matter to callers using named arguments, so I should check that nobody calls `Attach` with `Ppoint:` or `pC:`. That seems unlikely, but a search is cheap. Overload resolution is unaffected because types don't change. `Attach(Transform, Collider)` still calls `Attach(Transform)` after setting `attachedC` and ignoring collision with it.

For consistency, the same cleanup is applied to partslotscript. There, `CanCraft`'s parameter `PP` becomes `_part`, matching how `SmoothUnCraft` and `StartPart` already name it. A `pickupable craftT` that is captured before `Detach` becomes `partP`. The `tpp` forward-vector snapshot becomes `viewForward`, and `_tos` becomes `tosaves`. Those are all locals or parameters, so nothing external shifts.

The edge cases are about shadowing and ordering, not logic. In `Attach(Transform, Collider)` the null check on `attachedC` must still follow the assignment from the renamed parameter. `SetParent` must still happen before delegating. In the partslotscript uncraft path, the captured pickupable must still be read before `Detach()` clears the slot link, and `Crafted()` must still be called on that captured reference afterwards. A rename doesn't reorder anything, but I'll reread those spots to make sure no name collides with a field.

Testing should show that behaviour is identical. Attaching via a raycast hit, via a slot, and via a transform plus collider should produce the same parenting, collision ignoring and `point`/`lastRoot` values. The slot scan should still pick the nearest slot that passes `CanCraft`. Uncrafting, both animated and falling off, should still end with `Crafted()` on the part's pickupable. A build with no new warnings plus a play-through of attach/detach is the practical check.